In the else branch of the declaration filter, the receiver list is empty or wrong. It keeps only declarations whose receiving facility (AvfallsMottak) matches the default producer's pollution ID, not the default receiver's. A receiver therefore misses the declarations addressed to it and may see unrelated ones. It should list the declarations received by the default receiver.

Right now the else branch keeps a declaration when its Status is not null and d.AvfallsMottak.ForurensningId equals m_DefaultProducer.EcRemarks. It also requires either a status code other than "PABEGYNT", or a "PABEGYNT" declaration whose producer ID matches the default producer. The results are then sorted by the parsed status date, newest first. Comparing the receiving facility with the producer's EcRemarks looks like a copy-paste slip. It only works when the producer and receiver share an ID.

The fix is to compare AvfallsMottak against m_DefaultReceiver.EcRemarks. I am deliberately leaving the "PABEGYNT" clause keyed on the producer. Drafts started by our own producer should still appear, so that part seems intended. I should check that m_DefaultReceiver is always set when this branch runs, or the comparison could throw. A test should use distinct producer and receiver IDs. It should confirm that declarations addressed to the receiver appear and that those addressed elsewhere do not.